Login reports success even when the service refuses the credentials, so the app behaves as if signed in. A branch that should report "nothing to do" reports success instead. Each screenshot also leaks image memory. Results should reflect what actually happened, and the image resources should be released.

`Login` ends with an unconditional `return true`. A response that arrives fine but carries a refusal in its body, such as an `httpStatusCode` of 401, is treated as a successful sign-in, so the caller carries on as if logged in. I'll return `loginResult.httpStatusCode == 200` so that success follows the status the service reports. The earlier paths that already handle a missing result probably stay as they are, but I need to check that `loginResult` cannot be null at that point. The other method's final `else` returns `Tuple(true, "")`. It is probably the code behind `TryHandleUrlAsync`, so an ordinary URL like `/cart` would be claimed as handled. Flipping that to `false` fits the empty message.

The screenshot path decodes into an `SKBitmap` and encodes to PNG, but disposes neither the bitmap nor the encoded data. Both hold native memory, so each capture leaks. Declaring both with `using` and copying out with `ToArray` fixes it without changing the bytes produced. Tests should check that a 200 response whose body says 401 makes `Login` return false, and that `/cart` is not handled and shows no toast.